The action scripting code no longer builds against the current shared libraries. The check-database repair and messaging enums are referenced through an old `Trl.Databases` qualifier that no longer resolves, and the trigger properties' script call uses a signature that the component API no longer offers. The code needs to compile again while producing the same DBCC and trigger scripts as before.

The check-database builder compares `options.RepairType` against `NO_REPAIR` and `options.MessagingType` against `Default`. It reaches both enums through a `Trl.Databases` qualifier. The enums are probably now reachable without that prefix, perhaps through a namespace the file already imports, though I still need to confirm where they live. The simplest fix is to drop the qualifier and leave the comparisons alone. I don't want to add an alias. The NO_REPAIR check and the trailing-comma handling of the WITH list keep working as they do now.

`triggerProperties.GetScript()` is called with no arguments. Other components, such as the index properties, now pass `(null, null)`, so the method probably gained two parameters with no defaults. Passing nulls should match the old behaviour. I need to check that null is accepted and that the method still returns an empty string when the trigger cannot be altered, because the line break is only appended when `componentScript.Length > 0`. Tests should assert that the DBCC text is unchanged for each repair and messaging option, and that an unalterable trigger still produces no line.